Some files in QueueBot.Base bring in System types through odd using aliases instead of their normal names. The SystemVariables2 class calls DateTime through an alias called SystemDateTime, and the alert-processing code calls Environment through an alias called EnvironmentNewLine. The file already imports System, so these aliases add nothing. They make the code harder to read and search, and the name EnvironmentNewLine is misleading because it stands for the whole Environment class. Both files should use the plain DateTime and Environment names, and behaviour must stay exactly the same.

In SystemVariables2, the alias SystemDateTime = System.DateTime is used in five places. Two constructors pass SystemDateTime.UtcNow to PopulateQueueCounts, one of them as the fallback when session.StartedRoutingAt is null. PopulateQueueConfig formats SystemDateTime.Now into CurrentDate and CurrentTime. The parameter type of PopulateQueueCounts is also written as SystemDateTime. Why the alias exists is unclear. The file has `using System;`, so bare DateTime already resolves to the same type, as long as nothing in QueueBot.Base or QueueBot.Interfaces declares its own DateTime. I still need to check that.

The simplest fix is to drop the alias and write DateTime at every use. Using fully qualified System.DateTime everywhere would also remove the alias, but it is noisier and no collision calls for it. The alert logging code has the same pattern with EnvironmentNewLine = System.Environment, used only as EnvironmentNewLine.NewLine. I'll remove that alias as well and write Environment.NewLine. That file imports more namespaces, including log4net and DataLayer, so I should confirm none of them exposes a type named Environment that would shadow System.Environment. Before removing each alias I'll search both files for any remaining use, because a missed one would stop the build.

The produced values do not change. UtcNow stays UtcNow, and Now stays Now, including for the local-time CurrentDate and CurrentTime strings. The log message format strings keep the same placeholders. A clean build would show that the names resolve. A small test could check that the SystemVariables2 constructor taking a queue and activity still fills CurrentDate and CurrentTime. Another could check that the routing-start fallback still uses the current UTC time when StartedRoutingAt is null.